Several call sites pass arguments by parameter name, and some of those parameter names have changed or no longer match, so the project no longer builds. The throw-turret targeting code is one of them. It needs to compile again with exactly the same runtime behaviour.

When ThrowTurretAbility works out the release point, it poses the TargetDummy with PlaceForClip, passing the animation clip and ThrowActorAbilityDef.ThrowEventName. It passes `hideActor: false` as the third argument, then the actor position and a rotation that faces the target. It then reads gunPointTransform.position to build the trajectory. The named argument ties this call to a parameter name. That name has probably been changed on PlaceForClip, the same way SetInteractable now takes `interactable` and WaitWhileExecutingAbilitiesCrt's flag is being passed positionally elsewhere.

I could switch to whatever the new name is. But the argument already sits in the third slot, so passing plain `false` by position keeps the same meaning and no longer depends on the name. I still need to check that the third parameter of PlaceForClip is still that bool and that no overload makes the call ambiguous. A passing test should show that the thrower stays visible and that the computed release position and trajectory are unchanged.